Instances built from a model should cycle through all of its LOD 0 variations. Today the choice wraps by the number of LOD levels, so single-LOD models repeat one mesh. When there are more LOD levels than variations, the index can overrun.

The loop clones only LOD 0 meshes, picking `variations[0][i % variations.Length]`. `variations.Length` is the number of LOD levels, not the number of variations in level 0. A model with one LOD level, like the Spearman, therefore gets variation 0 for every instance. When there are more levels than level-0 variations, the index can go past the end of `variations[0]`. The comment even documents the wrong behaviour. The fix is to take the modulus by `variations[0].Length`, since that is the array being indexed, and to update the comment to match. I am not changing which LOD level is cloned. If `variations[0]` could ever be empty, the modulus would throw, so that assumption still needs a look.

The skinning test that spawns Spearman soldiers must change with this. It should stop setting `NumLowModels = 0` and expect 100 placed skinned meshes instead of 10. It should keep checking that one sits at the ground position and that each has a skeleton and a non-empty mesh.